When a processed or faulty import file is moved aside, its archived name carries a timestamp in 12-hour form with no AM/PM marker. Morning and evening runs therefore look identical and can collide. Archived names should use 24-hour time, so they stay unambiguous and sort correctly.

After handling each file, the code moves it with File.Move. Successful files go into processedDir, named after uglData.FileName. If the catch block runs, the file goes into fehlerhafteDatenDir, named after fileFullName. Both names are built with String.Format and the pattern dd-MM-yyyy_hh-mm-ss. In .NET, "hh" is the 12-hour hour, and there is no "tt" designator. So a move at 09:15 and one at 21:15 on the same day give the same suffix. That makes the archive ambiguous. A second move to an existing target would probably throw, which in the success path sends the file into the error handling.

The fix is to use "HH" in both format strings. I prefer that to adding "tt", because the output stays culture-independent and sorts by time within a day. Both call sites have to change the same way. A test should freeze a post-noon time such as 13:05:07 and expect "13-05-07" in both target names.